The contact tree panel goes stale after group maintenance. When I add, rename or delete one of my groups from the tree's right-click menu, the tree is reloaded but the audit-sheet branch is not rebuilt. After a delete, the panel still behaves as if the deleted group were selected: the edit and remove menu entries stay, and the contact list still shows the old group. Clicking tree nodes also refreshes the contact list less fully than it should. After any of these actions, the tree, the context menu and the contact list should all match the current state.

The tree's node-click handler has several branches: the root, my-group nodes, the audit-sheet parent, level-0 category nodes, and the timed application branch that computes remaining hours. Each branch sets strTempSelectNodeTag and strTempSelectNodeName, updates the groupBox2 caption with the row count, and then calls funReadResourceCollectionData to fill the contact list. The three menu handlers for adding, editing and removing a group each end by calling funLoadTreeData when a condition holds, and do nothing more.

I think there are two causes. First, funReadResourceCollectionData only reads the data. The panel also keeps other state around the contact list that has to be rebuilt. reLoadBaseInfo probably does that full refresh, read included, so the click branches should call it. I still need to confirm that it reads the collection using the current strTempSelectNodeTag, so that each branch keeps showing the node the user picked. Second, funLoadTreeData rebuilds the group nodes, but the audit-sheet nodes come from funAddAuditSheet(strMemberID). After add, edit or delete, that branch goes missing or out of date. Delete is the worst case: the removed group's tag is still stored as the selection, and the edit and remove items remain on myTVMenu for a node that no longer exists.

Instead of restructuring the click handler, I will swap the data call for reLoadBaseInfo in every branch, keeping the captions and node bookkeeping as they are. In the three menu handlers, funAddAuditSheet(strMemberID) runs after the conditional funLoadTreeData. It runs unconditionally because the audit-sheet branch has to be correct even when the tree reload is skipped. I should check whether funAddAuditSheet adds nodes without clearing old ones. If the tree was not rebuilt, calling it could duplicate audit-sheet nodes, and I need to rule that out. On delete I will also clear strTempSelectNodeTag, remove toolMyMenuEdit and toolMyMenuRemove from myTVMenu, and call reLoadBaseInfo, so the list drops back to the unfiltered view. That all stays inside the branch that runs once the user has confirmed the delete.

Edge cases. Items.Remove on a ToolStripItemCollection does nothing if the item is absent, so removing items that were never added is harmless. The click handler appears to add the items back when a my-group node is selected again, though I should confirm that. An empty tag has to be a value reLoadBaseInfo accepts, meaning no group filter; I need to confirm it does not throw or build a bad query. The caption on groupBox2 is set from dtResourceCollection before the reload, so it may show the previous count. That was already true before this change, and I am leaving it alone.

Tests, manual or automated, should check several things. Clicking each node type shows the right contacts. Adding or renaming a group leaves exactly one audit-sheet branch. Deleting the selected group clears the selection, removes the edit and remove menu items, and shows the unfiltered contact list with no leftover rows from the deleted group.